The new-account page (YeniCariOlustur) does not compile. One of its partial files repeats the parameterless constructor that another partial already defines. It also holds an older set of page handlers that refer to types and fields the project does not have. I want the page to build and run on the working partials, without throwing away the old code.

This partial declares a parameterless constructor that calls InitializeComponent and fills l_dovizcinsi2 and l_dovizcinsi3 from Sabitler.SISTEM_PARA_BIRIMI. YeniCariOlustur.2 already has a constructor that builds the same form: the prefix picker and the currency labels from the user's parameters. Two constructors with the same signature in one class cannot compile. The same file also holds OnSizeAllocated, OnAppearing, AlanlariDuzenle, Entry_TextChanged, OnDisappearing and b_onay_Clicked. These use Cihazlar, Tamsayilar, Sabitler, App and Cari fields such as vergi_no and cari_adres1, none of which resolve. Porting them would mean inventing those types. The save path already lives in YeniCariOlustur.3's B_onay_Clicked, so I will exclude the constructor and the old handler block with conditional compilation on symbols that are never defined. Each guard gets a comment saying why. That keeps the code readable for reference and is easy to revert, unlike deleting it.

With those blocks gone, the DovizIslemleri, FiyatIskontolar and YardimciSiniflar usings become unused, so I drop them. CariHesaplar and Gorunumler.Parcalar stay, because the field declarations such as l_sektor and b_onay remain outside the guards and probably rely on them.

Some things still need a look. The XAML may wire an event to b_onay_Clicked or Entry_TextChanged, which would no longer exist. Those fields might also clash with names the XAML generates. Whatever cleanup OnDisappearing did will no longer run. To test it, I would check that the project builds, that the page opens with the prefix picker and currency labels filled in, and that confirming saves the account through B_onay_Clicked.